The start tests only check that the game opens on the download title screen. Nothing covers what a new user actually does next: tap the title, agree to the terms, and arrive at the world map. Nothing checks the path where a request runs past its timeouts either. That request should be reported as a timeout, shown with the E-CL198 dialog, and not lumped in with other errors. I want both behaviours pinned by tests so that a regression in first-run sign-in, login or agreement, or in timeout reporting, is caught before users hit it.

Today the start test loads the scene and asserts that the active screen is ScreenDownloadTitle, then resets the engine. Nothing drives the flow past that screen. The README describes a new install's start as two input lines, a tap on the title's start and an agreement, so I can feed exactly those lines through Taps from a StringReader. I keep stepping the manager under LocalServer.RunUntil, with a generous 60000 limit, until a step returns non-null and no taps are pending. Then I assert that the active screen is ScreenWorldMap and that the SYSTEM_AGREEMENT client flag is set. To count as a new install it needs a fresh data directory, so I point GAME_DATA_DIR at a temporary subdirectory. It needs a real GameServer on a free port with a ServerHost in front of it, because sign-in and login go over the wire. The finally block has to restore the old environment variable, delete the directory, reset EngineHost and clear NpOAuthController's initialized state so later tests start clean.

For the timeout case I use a LocalServer that answers with a 3000 delay. I probably read that third value as a delay in milliseconds. I set masterDataManager's connect and send timeouts to 0 and the receive timeout to 1, so the reply cannot arrive in time. I build an APIRequest for key 000503, start it through CheckThenStartRequest(true, true, true).send(), and pump the enumerator until it finishes. After FinishRequest, IsError alone isn't enough, because any failure sets it. IsTimeOut is what separates this case, and it is probably what selects the E-CL198 dialog.

No production code has to change for these tests, as far as I know. I still need to confirm that zero-valued timeouts mean "use the default" or "unbounded" rather than "fail instantly". Otherwise the test might pass through a connect failure rather than a receive timeout.